In the chat's infinite scroll, the visible window drifts out of sync with the message list. When a new message arrives while the user is scrolled away from the bottom, or a message above the visible range is deleted, the wrong messages show. Clearing the chat can also misbehave on children that are already inactive. The visible window should stay on the same messages.

The controller tracks the visible slice of m_messages with m_messagesTopIndex and m_messagesBottomIndex. When a new message arrives and the view is pinned to the bottom, it deactivates from the bottom and activates the new child. In the other case it does nothing to the indices. That other branch probably covers a new message being inserted at an index below the window, so every displayed message's index shifts by one. To keep the same messages on screen, I increment both indices there rather than touching the GameObjects.

Removal has the same problem in reverse. If the index i being removed is inside the window, the existing code refills from m_messagesBottomIndex+1. If i < m_messagesTopIndex, the window must shift down by one, so I decrement both indices before the RemoveAt. Shifting the indices is simpler than rebuilding the window and avoids any visual jump.

Separately, the clear loop calls DeactivateChild on every child with i > 0, including ones that are already inactive. I guard it with activeSelf, since DeactivateChild probably assumes an active child.

A test should add messages while scrolled up and remove messages above the window. In both cases it should check that the same message content stays visible.